The JD payment settings panel in the payment-management screens still uses the old pay-configuration record type, business manager, platform-type enumeration and message-box helper. The other payment panels, such as the HaiKe, HeZiHaoDa and AiShouYin ones, are moving to the shared payment data layer, platform enumeration and message helper. The JD panel needs to load, validate and save its merchant number, terminal number, public key and K value through that same shared layer and platform identifier. Otherwise it stays tied to the old one and drifts out of step with its siblings.

This panel has three jobs. In `loadPaymentInfo` it asks `TZXPaymentManager.Instance.getOtherModel` for all `tzx_pay_other` rows whose type is `ProjectEnumPackage.payOtherType.jdchuangtou`. It takes only the first row and fills the merchant number, terminal code, public key and K value boxes from it. In the validation path it trims each of the four boxes and stops at the first empty one. It shows a `TzxMessageBox.error` message for that field and returns false. Saving then fetches the single row for that same type with `getTypeOtherModel`, or creates a new `tzx_pay_other` if none exists. It stamps the operator, the creation time, `i_type` and the MAC address. Finally it calls either `AddPayOther` or `UpdatePayOther`.

The need comes from the sibling panels. The HaiKe, HeZiHaoDa and AiShouYin controls are all moving to `zenraren_pay_other` and `ZENRARENPaymentManager`. They take their platform value from `BelleRa.ZENRARENPaymentPlatformEnum` and report errors through `MessageBoxHelper`. If the JD control keeps the old types, the payment screens end up split across two data layers and two platform enumerations. I want it on the same footing, using `ZENRARENPaymentPlatformEnum.ZENRARENPay_JingDong` as its platform identifier.

I'll keep this a straight swap of types and calls rather than restructure the control. The code suggests an obvious cleanup, because load reads a list and keeps only its first item while save uses the single-row lookup. I could unify those, but the sibling panels follow the same pattern. Changing it in just one panel would make this control the odd one out and mix a behavioural change into a migration. Likewise, the save still finds its record by type alone, and the MAC is written only for information. I'm leaving that lookup rule alone here.

The main thing to watch is consistency of the platform value. Load, the save lookup and the `i_type` assignment must all use `ZENRARENPay_JingDong`. If any one of them still used the old `jdchuangtou` value, a saved record would not be found on the next load or save. Each save would then insert a new row instead of updating. I also need to check whether the integer behind `ZENRARENPay_JingDong` is the same as the old `jdchuangtou` value. If it differs, JD settings already stored under the old type would probably stop appearing until they are migrated. That still needs a look before I call this done.

The four validation messages keep their exact Chinese texts, for merchant number, terminal number, public key and K value; only the helper that shows them changes. The `as zenraren_pay_other` cast in load must match the element type of the returned list, or the model comes back null. The null checks before it stay as they are. Outside this file, the `ZENRARENPaymentManager` methods need to accept the new entity with the same signatures. Any remaining uses of `TzxMessageBox`, `TZXPaymentManager` or `payOtherType` in the other payment panels should follow the same migration.

A test should pin down several things. When the store is empty, saving valid input creates exactly one record typed as `ZENRARENPay_JingDong`. Loading then shows back the merchant number, terminal code, public key and K value. A second save with changed values takes the update path and does not add a second row. Each empty or whitespace-only field should block the save with its own message, and the first missing field is the one reported.